The ARM index text for the DPS parameters writes the output AGC mode's three bypass flags in the wrong order. A 2-band state comes out as 0,1,0, but the ARM data the device uses puts those flags in multiband, midband, highband order. As a result, pasted ARM indices do not match the live ARM data, and 2-band likely reads back as a different mode. The text should follow the ARM order so that every AGC mode survives a round trip.

ArmIndicesString writes three 0/1 slots for OutputAgcMode. The first is set for FullBand. The second is set for LowOnly or 2Band. The third is set for LowOnly alone. That gives 1,0,0, then 0,1,1, then 0,1,0. The comment in the code lists those values but names no slot order, while the ARM parameters put the multiband, midband and highband bypasses in that order, as GetCurrentStateArmData writes them. For 2Band it is wrong: the flag belongs in the highband slot, not the midband slot. So the text and GetCurrentStateArmData disagree, and feeding the parsed text to SetCurrentStateFromArmData probably decodes 2Band badly. FullBand and LowOnly are unaffected, since LowOnly sets both of the swapped slots and FullBand sets neither. That is why only 2Band shows the bug.

The fix is to swap the last two appends so the slots read FullBand, LowOnly, and then LowOnly-or-2Band. 2Band becomes 0,0,1, and the other modes stay as they are. I'll rewrite the comment to name the slots and point at GetCurrentStateArmData. I'd rather correct the writer than teach the reader to accept the old order, because the ARM layout is what the device uses. BypassBandsToString has a comment saying it follows the same mapping as ArmIndicesString, which is no longer accurate. Its lines are in multiband, highband, midband order, so I'll say that instead of changing its output. Tests should check that each mode, 2Band in particular, round-trips through ArmIndicesString, SetCurrentStateFromArmData and the bgvx text. They should also check that the parsed text equals GetCurrentStateArmData for a tuned state.